The Dana import keeps its own copy of the app.ini reader, its own MySQL connection-string builder and its own row-reading loop, all nearly identical to what the main database code already does. The same result-to-dictionary loop also sits in the class worksheet upload. With each copy drifting separately, a fix to one, such as the MariaDB collation workaround, has to be repeated by hand elsewhere. Dana should use the shared database code for settings, login and row reading. It should keep reading its own [Dana] section and keep the same connection behaviour and error messages.

Right now DanaInterface holds a private static IniParser and a getSetting that always reads the [Dana] section. Its query method checks that [Dana] dbms is "mysql" and throws otherwise. It builds a connection string by hand from the typed IP and the port, username, password and database settings, adding the MariaDBCollations suffix. It then walks a MySqlDataReader into a list of dictionaries, mapping DBNull to null. DBInterface already does most of the same things, but its getSetting is private and fixed to [DBSettings], and its getMySqlConnectionString always uses the configured host.

I'll widen DBInterface so the others can use it. getSetting becomes internal and takes a section. getMySqlConnectionString takes a section and an explicit host, and falls back to the section's host when the host is null. Every existing DBInterface call then passes "DBSettings" and null, so the main database keeps its current behaviour. Dana calls it with "Dana", ip.Trim() and the [Dana] database, defaulting to "dana". The resulting string has the same server, port, uid, pwd, database, charset and SslMode values as before, plus the interceptor suffix. The row loop moves into a shared readRows. query returns its result directly inside the using block, which is still inside the try, so a MySqlException thrown while reading is still wrapped in the Dana error message. ClassWorksheetInterface's loop goes too. Its recordDatetime conversion runs over the returned array afterwards, and its parameter setup goes through a small addParameter helper.

I'm dropping the [Dana] dbms check. Dana is only ever reached over MySQL, so the setting never chose anything; it could only refuse. I'll update the class summary so it no longer says the kind comes from app.ini. One side effect is that a stray non-mysql dbms in [Dana] will no longer raise an error. I'm accepting that. The collation constant is also being renamed to MYSQL_CONNECTION_STRING, so every reference has to move with it. The old inline Dana string is one of them, and going through the shared builder covers it.

Tests should check several things. The connection string for ("Dana", ip, "dana") should carry the [Dana] port and login and the interceptor. Passing a null host should still yield the [DBSettings] host. readRows should turn NULL columns into null and keep the column names. The worksheet records should still come out with Persian recordDatetime values and the same "no records" exception when nothing is returned.